Error codes -488, -485 and -484 are currently classified as CAE because they fall inside the -497 to -484 range check. They should not be lumped in with that range. They need to reach the handling that comes after the range check so they get their proper error type.

Today the error classifier takes the first code from response.azq(), defaulting to 0 when the list is empty. Any value from -497 to -484 inclusive returns CpmResErrorType.CAE immediately. That early return means -488, -485 and -484 never reach the switch on single codes that follows, or the HTTP status switch. If those codes are meant to map differently, that handling is dead for them. I still need to check whether the switch already has cases for these three. If it doesn't, they will fall through to the HTTP status handling, which is probably the intent.

I'm keeping the range check and adding explicit exclusions instead of splitting it into sub-ranges. Splitting would be needed anyway, since -488 sits in the middle. Exclusions keep the exception list readable and match the updated comment. Tests should pin down that -497, -487, -486 and -489 still give CAE, and that -488, -485 and -484 no longer do.